The news notification badge is cleared as soon as the news list opens, so news counts as seen before the player has actually looked at it. Entries should count as seen, and the badge should clear, only once the news list is closed.

Right now NewsWindow calls newsSystem.OnNewsShown() in the show path, straight after AssignNewsBanner() and showNews = false, and before the "ShowNews" Flurry event. The entries are marked seen as the list appears, so the badge is already off while the banners are still on screen. I want to move that call into the close path, after bannerList is hidden and ClearNewsBanner() runs, and before OnNewsUpdate(). That way the refresh the close path already does picks up the new seen state and hides the badge then. Moving the call is simpler than adding a separate flag for "opened but not closed".

The test needs adjusting. Right after the list opens and the banner texture is set, it should now assert that the badge is still active. After tapping the banner and stepping, the content is inactive and the badge is off. I also want to check that news.sv, read as Unicode, ends with "|1\n". That probably means the save records the picture's local copy as source 1.